The Box Comment dockable pane in the Revit plugin misbehaves on repeated use. Every time the hidden pane is opened and the user logs in again, the logout and application-closing handlers get attached a second time. They then fire more than once. Also, if the form has not been created yet, for example after a cancelled login or when the pane is registered first, showing, reloading, toggling or shutting down the pane throws a null reference exception. Opening the pane repeatedly should be harmless. The pane should show, update and close cleanly without the form, and the login service address should come from the configured endpoints instead of a hard-coded one.

Right now, when the pane is not shown, the open path logs the user in and then subscribes OnUserLoggedOutEvent to UserLogin.UserLoggedOutEvent and Revit_OnApplicationClosing to application.ApplicationClosing. Nothing ever unsubscribes them, and the existing comment says so. Each login on a hidden pane therefore stacks another copy of both. A single logout or close would then run the handler several times. The login call also passes a literal service URL, even though EndPoints already knows the user service endpoint. I'll switch it to new EndPoints().UserServiceEndpoint. Probably the parameterless constructor gives the default environment, and that is what we want before the real environment is known. I should check that it does.

For the duplicate subscriptions, the simplest fix is to remove each handler right before adding it. Removing a handler that isn't attached is a no-op in C#, so the first open behaves exactly as it does now. Later opens end up with exactly one subscription. I could track a "subscribed" flag instead, but that adds state that could drift from the actual delegate list. The remove-then-add idiom keeps it local and obviously idempotent. Both handlers are static methods, so the delegate equality that removal relies on holds.

The second problem is _Form being null. ShowBoxComments, the reload at the end of the open path, the shutdown path, and the pane-visibility handler all dereference _Form without checking. The comment in ShowBoxComments even admits it relies on OnApplicationInitialized running first. If the pane is registered before the form is set, each of these throws. I'll use null-conditional calls so the pane is still shown or closed. In shutdown, BoxCommentShared can also be null when login never completed, because the early return on a null info skips its creation. So CloseWebViews needs the same guard, and the ordering of form, then web views, then pane stays intact.

The form's SetDisplay has a related problem. _WebView is only created on the first OnShow, so after a cancelled login a visibility change would hit a null _WebView. That file needs a null check too. For tests, I'd pin down three things. Opening the hidden pane twice and then logging out should invoke the logout handler once. Shutting down with no form and no shared instance should not throw. Toggling pane visibility before any OnShow should be harmless.